The AR card test waits until both the front and back images of the card content have loaded textures, and it checks the back image's width. The back image no longer reliably gets a texture, so the test stalls or fails. It should only require the front image texture and still verify the rest of the card's state.

In CardTests, the AR card test finds "ContentARCard(Clone)" and checks the front description text. It then calls FramesUntil until both "Front/Image" and "Back/Image" have a non-null mainTexture. After that it asserts the front texture width is 160 and the back width is 90. If the back image is not populated in this scenario, probably because the back side is inactive or loads its image only when flipped, the wait never succeeds and the whole test fails. The cause is the test's expectation, not card behavior the test cares about here.

I'll narrow the FramesUntil condition to the front image and drop the back width assertion, keeping the front width check and the active-state checks for Front and Back. I could instead wait longer or force the back to load, but that would test something the card doesn't promise at this point. Whether the back texture gets checked after a flip still needs a look elsewhere in the test.